Opening the COM port with the default settings, or with a stop-bits value the serial port rejects, throws out of OpenCOMPort instead of simply leaving the port closed. Callers rely on IsComPortOpen to detect failures, so OpenCOMPort should never throw.

Right now OpenCOMPort calls ComSerialPort outside the try block. The default intStopBits is 0, which is StopBits.None, and SerialPort probably refuses that value when it is assigned. That exception escapes before the catch can swallow it. There is a second problem. ComSerialPort replaces objSerialPort first, so the IsOpen check and Close run on the new object, and a previously opened port is never closed. I am changing the default to 1 and moving ComSerialPort inside the try, after the old port is closed. Because objSerialPort can be null on the first call, the IsOpen check needs a null guard. I am also updating the method comment.

The test should pin down two things. Opening a default-constructed instance must not throw and must report closed, probably because there is no real COM1 where the tests run. Passing 0 as stop bits to the parameterised constructor must also leave the port closed rather than throwing.